The Insert and Update methods in the data classes keep the key read back from SELECT @@Identity in locals with inconsistent names such as _ID, id, strid and OIDT. This makes the shared pattern hard to recognise. The local should have one consistent, descriptive name everywhere, with no change in behaviour.

In InsertPermitHolder, a local `_ID` starts at 0. After the insert, `SELECT @@Identity` runs on the same command, its scalar is converted into `_ID`, and after the finally block closes the connection `_ID` is copied to the `id` out parameter. The other data classes follow the same shape, but the local is named `id`, `strid` or `OIDT` depending on the method. `_ID` reads like a field, and `OIDT` means nothing. Since the value is always the key of the row just inserted, I'll call it `newId` in every one of these methods.

This is a rename only. The initial value of 0, the assignment after finally (so a failed insert still yields 0), and the out parameter names `id` and `id1` stay as they are, so callers are unaffected. In the Update and Copy methods the local is assigned but never returned. I'll rename it there too rather than remove it, to keep this change purely cosmetic. No new test is needed. Existing behaviour, where the out id equals the inserted key on success and 0 on failure, should still hold.